Two gameplay bugs need fixing. Scraping along an obstacle costs no health: only a full hit does damage, because fractional hits round down to nothing. Going back to the main menu after a race also leaves health and ammo as they were, so the next game can start damaged or short on ammo. Scrapes should cost a share of a full hit. A return to the menu should restore full health and ammo.

In ObstacleScript the damage line is `phealth -= (int)amount*20`. The cast binds to amount before the multiply, so any collision whose computed amount is below 1 (a glancing side contact) truncates to zero. Whole hits work only because amount is at least 1. Moving the cast outside the product, `(int)(amount*20)`, keeps the fraction. In GameData the reset of phealth, pammo, isPause and GameOver writes to `this`. When a second instance shows up on loading the menu and is destroyed (the "Destroyed Now" path), those writes probably land on the doomed copy and not on the surviving `obj`. So I'll write through `obj` so the persistent data is what gets reset.

For the tests, the existing collision test waits a fixed 0.3 seconds, which is fragile. I'll poll in 0.02 steps until the CarLightHit sound plays. The expected loss will come from carspeed*20 rather than a hardcoded 6*20, still allowing 0–1 of rounding. Then I'll place Obstacle1 just beside the car and assert a loss between 10 and 19, which is less than a full hit but not zero. After tapping Menu, I'll assert phealth and pammo equal maxhealth and maxammo.